The language switches in the softphone's forms compare against bare integers 0, 1 and 2, so nothing in the code says which number means English, Spanish or Portuguese. The language checks should read by name, with every language keeping the same UI texts as now.

In this form, the call-register list picks its three column headers by switching on Language with case 0, 1 and 2. The comment above the switch says Language must be 0, 1 or 2, because columns 1 and 2 are read right after the switch. The same numeric cases are repeated across the other forms, the toast notification and the menu handlers that assign Language. Nothing but convention ties 0 to English, 1 to Spanish and 2 to Portuguese. A reader has to guess the mapping, and a typo in one file would go unnoticed.

I'll switch on the named members of Resources.Languages (english, spanish, portuguese), cast to int. I'm not retyping Language as the enum itself. That wider change would touch every place that reads or stores the value, and it is probably persisted or passed as an int. The casts keep the switch values identical, so behaviour stays the same. This is only safe if the enum's underlying values are exactly 0, 1 and 2 in that order, and that still needs a look. The comment's 0-to-2 constraint then still holds. A test should check that each language produces the same headers as before, including Spanish "Dirección" and Portuguese "Endereço" for the third column.